When a saved game is loaded, the ship's ration does not come back where it stood. The time since the last meal of the ration is lost, so the next meal lands at a different moment than it would have without the reload. Saving and loading should keep the ration exactly as it was, including how far the ship is toward its next meal. The save round-trip test should also check this, so the loss cannot come back unnoticed.

The round-trip test describes a game as text lines: the day and hour, the region, the ship's name, and two lines per sailor, for workplace and stats. It then compares that text before saving and after loading. Nothing in it covers the ration. So when the ration restores with `CurrentRationDelta` back at its starting value instead of the saved minutes, the test still passes. The save data appears to hold a `RationsCurrentDelta` already, since the rations component reads `RationsNextFoodIndexToSpend` from the same ship data. The fix is for the rations component to assign `CurrentRationDelta` from `shipData.RationsCurrentDelta` on init, before `RecalcTargetRationDelta` runs. Whether the value is actually written when saving still needs a look.

In the test I add a line for the ration mode and for `CurrentRationDelta` to the description. For the delta to be worth checking, it has to be nonzero at save time. The day rollover saves to Slot_1 and leaves the clock at the start of a day, so I push time forward another 90 minutes, about half way to the next meal. Then the description shows a value that a reset would change. I am assuming the meal interval is longer than 90 minutes, which the comment implies.

Moving time forward also lets sailors build up fractional experience. Printing `CurrentExp` at full precision could then differ after the save round-trip only by float noise. I format it to two decimals, as health, morale and loyalty already use a fixed format. The test should pin the ration mode and the minutes since the meal surviving a save and load, with everything else in the description unchanged.